In the report builders for the Zona_FHN and UEN distribution tables, the list of rows sorted by retained premium is stored in a local variable named after TEV zones. The name does not match what the list holds, so anyone reading the FHN or UEN section has to work out which data it actually contains. Each variable should be named for its real content: FHN zones in one method, UEN entries in the other. The generated PDF text, percentages and tables must not change at all. This is purely about readability.

Both methods read a concept from `dinamicText.OtrosConceptos` by name, "ZONA_FHN" in one and "UEN" in the other. Each sorts that concept's `SumasAsegurables` by `PR_R_Real`, descending. The result goes into a local called `zonaTevs`. That list drives everything after it. Its first few entries fill the narrative chunks: three names for FHN, two for UEN. The sum of their `PR_R_Real`, divided by the portfolio total and scaled to a percentage, becomes the share figure. The same list is then walked to build the body rows, through a `PdfPCell` with the label and a call to `AddBodyPrimaTable`.

The name is wrong in both places. Neither list holds TEV zones. One holds FHN zones and the other holds UENs. The comment in the FHN body loop contrasts its left alignment with how "the TEV table centres them", so a TEV-based table probably exists and these two methods were probably modelled on it. The name stayed behind. That matters when someone edits the FHN section and wonders whether it reads TEV data by mistake. It also matters when the FHN and UEN methods are compared side by side, because the identical name makes them look more interchangeable than they are.

I'll rename the local to `zonasFhn` in the FHN method and `uens` in the UEN method. The names stay in Spanish, consistent with the surrounding identifiers. The near-duplication of the two methods invites folding them into one shared helper, but I'm not doing that here. They differ in how many leading entries the sentence names (three against two), in the sentence template, and in label alignment (`ALIGN_LEFT` against `ALIGN_CENTER`). A shared helper would need parameters for all of that, and it would turn a readability fix into a behavioural refactor that needs its own review. I'm also leaving the existing assumptions about minimum row counts and the lookup result as they are. Changing how those are handled is a separate decision from naming.

Because each `zonaTevs` is a local in its own method, the two renames don't interact. Every use inside a method must move together: the declaration, the indexed reads in the chunk list, the loop bound on `Count`, the label cell, and the `AddBodyPrimaTable` argument. A missed reference would fail to compile rather than slip through silently, which makes this low risk. The comments describing the three-zone and two-UEN requirements, and the worked percentage examples, still read correctly after the rename.

The same kind of cleanup is worth doing in the neighbouring report code. The per-mille rate variable `AM` becomes `tasaAlMillar` wherever it appears: the summary sentence, the per-row cell writer, and the totals row. The PML paragraph accumulator `Parrafo_14` becomes `contenido`. `four_tipos`, which is sorted by `Numero_Registros_Real`, becomes `tiposPorRegistros`, since the old name suggests four types when the list is really ordered by record count. None of these change arithmetic, formatting strings or ordering. I still need to check the rest of the project for other locals carrying the TEV name outside a TEV context.

Testing should establish that output is byte-for-byte equivalent in content. For a portfolio with several FHN zones and several UENs, the generated paragraphs should name the same top entries in the same order. The percentages should be identical; for example, FHN values of 400, 250 and 150 over a total of 1600 still yield "50.00". The table rows should appear in the same descending order with the same alignment. Running an existing report before and after and comparing the extracted text is probably the most direct check, and a successful build confirms no stale references remain.